The storages popup in the backup editor is still written against the old task API: it stores its arguments in Args, subscribes with the Completed event, starts work with Run, checks for TaskState.Failed and reads Exception. The editor's other popups and the backup job are moving to the new shared task and exception-service API. This popup should follow them so it keeps compiling and behaves as before. That means it loads blob storages for the configured account, shows the failure hint and error icon when loading fails, and opens the error through the exception service when the icon is clicked.

At the moment the storages popup creates a Task around RefreshStoragesRoutine. It puts the storage name in Args[0] and the access key in Args[1], hooks Completed, and calls Run. In two places it detaches the handler: before cancelling an in-flight refresh, and at the start of refreshTask_Completed. The UI callback then tests whether State equals TaskState.Failed and, if so, copies Exception.Message into the tooltip and stores the exception in errorIcon.Tag. Clicking the icon passes that exception to IExceptionService.ShowException.

The shared task type has changed shape. In DatabasesPopupControl the same pattern now uses an AsyncTask with an Items collection, AddCompletedHandler and RemoveCompletedHandler, and Start. Its success check is TaskState.Completed. The backup job builds AsyncTask as well. This file still uses the old members, so it has to move to the same surface or it will probably stop compiling. I'll switch Args to Items and Run to Start. Event subscription becomes AddCompletedHandler and RemoveCompletedHandler. Failed becomes Faulted, Exception becomes Error, and ShowException becomes HandleException. I'm inferring those last names from the new API rather than from other files. The declared type of the field and of the routine's parameter is still Task here. Whether it should also be renamed to AsyncTask, as the sibling popup does, needs a look where refreshTask is declared.

I'm keeping the structure exactly as it is and not reworking the refresh flow. The ordering comments still carry weight. The handler is detached before Cancel so a cancelled task never calls back. The task is copied to a local before the field is cleared. SynchronizeControlsState runs before the failure branch so the hint it resets doesn't overwrite the failure text. Items[0] has to stay the account name and Items[1] the key, because RefreshStoragesRoutine reads them in that order. The comment above the setup still says Args and should be updated to Items.

A few edge cases to keep in mind. RemoveCompletedHandler is called with a freshly constructed EventHandler. That only works if removal compares delegates by value, the way event removal does. The detach-before-cancel guarantee depends on it, so I should confirm the new method behaves that way. If a faulted task has a null Error, the else branch still runs, and Tag ends up null. The click handler then casts null and passes it to HandleException. Whether HandleException accepts null needs checking.

For tests: a successful refresh should fill the list from Items built from Settings.StorageName and Settings.AccessKey. A failing routine should end in Faulted with the hint, the error icon and the tooltip message showing. Cancelling mid-refresh must not invoke refreshTask_Completed. Clicking the icon should route the stored error to HandleException.